In SaveMoneyActivityLvRewardUI, the method that launches a reward coin along a curve stores its instantiated trail particle in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property and makes the code easy to misread. Rename the local clearly, with no change in behaviour.

The flight setup fills in curveTemplate's distances and end callback. It then instantiates the particle prefab through AssetUtility.InstantiatePrefab and passes it to EffectController.TrailRendererBugFix. Next it parents the particle under `trans` and zeroes its local position, and only then activates `trans.gameObject`. Because the local is named `gameObject`, a reader can't tell at a glance whether each line touches the new particle or this UI component's own object. That gets worse right next to `trans.gameObject`. A later edit that meant the component's object could also end up hitting the particle instead.

I'm renaming the local to `particle`, which says what it holds, and changing its three uses to match. Writing `this.gameObject` elsewhere would also work, but it leaves the shadowing trap in place. No logic, call order or arguments change. The compiler can't catch a missed use, since `gameObject` would still resolve to the component's own property, so the check that matters is that the coins still fly with their trails.